When deleting plates, errors get lost. If removing a whole strake fails, the failure is ignored. If deleting general plates runs into an error, the caller still gets a Completed status. If a failure happens partway through a multi-strake delete, the undo transaction may be left open. Deletion failures should reach the caller as errors, and the undo history should stay consistent even when a deletion fails.

Right now the general-plates branch calls DeleteGeneralPlates, then sets result.Status to Completed and returns straight away. That overwrites any Error that is already on result. I only mark it Completed and return if the status is not Error. Otherwise the code falls through to the existing error check further down. In DeletePlates, when every plate in the group is selected, the code calls DeleteStrake and throws away its result. I keep that result and throw an InvalidOperationException carrying its Message when the status is Error. DeletePlates returns void, so throwing is the only way to report the failure, and the outer catch probably turns the exception into an error result.

That outer loop runs between BeginUndoTransaction and EndUndoTransaction. Once DeletePlates can throw, the end call would be skipped, so I wrap the loop in try/finally and close the transaction in finally. Tests should cover three things: a failing DeleteStrake comes back as an error, the undo transaction is closed after a failure partway through, and an error before the general-plate deletion is not reported as Completed.